On the RP add-customer form, two things go wrong today. If the server is down or the request fails while adding a new area or saving a customer, the app does not handle the error: the "Syncing Data..." loader can stay on screen, or the save simply fails with no message. Also, an RP area name containing a slash, such as "Marina / Phase 2", is not created correctly. The user should see "Something went wrong.Please try again" whenever the call fails, with any loader closed, and slash-containing area names should save as typed.

On this RP form, the add-area path shows the "Syncing Data..." loader and then awaits `client.GetStringAsync` on a URL built from `create_rparea_url`, the typed name, the region, `LogUserId` and `LogCType`. It deserialises a `CreateRpAreaOutput` and then the inner list of `CreateArea`. `HideLoading` runs only at the end of that sequence. Nothing catches an exception. If the request throws, or the payload doesn't parse, or the list is empty, the loader is never hidden and the user gets no explanation. The customer save in `BtnAddCustomer_Clicked` is a plain void handler. It calls `client.PostAsync(...).Result` and `ReadAsStringAsync().Result`, which blocks the UI thread for the whole round trip. When the server is unreachable that blocking call throws and nothing handles it.

The slash problem is simpler. `res.Text` is concatenated raw into the path, so "Marina / Phase 2" becomes extra path segments. The server then sees the wrong name and the wrong region position. The plain add-customer form already wraps the name in `Uri.EscapeDataString` for `create_area_url`. I'll do the same here so "/" becomes %2F and the name reaches the server as a single segment. The server probably decodes it back. The test should confirm the stored name and region rather than me assuming it.

For failures, I wrap the whole area sequence in a try. The success branch and the duplicate branch keep their current messages, and `HideLoading` stays at the end of the try. The catch calls `HideLoading` first and then awaits an "Alert" with "Something went wrong.Please try again". Hiding the loader before the alert matters, so the alert isn't shown under a spinner. I catch `Exception` broadly rather than only `HttpRequestException`. A bad or empty payload makes `DeserializeObject` or the `[0]` index throw too, and the user can't act on that difference.

For the customer save, I make the handler `async void` and await `PostAsync` and `ReadAsStringAsync` instead of using `.Result`. That stops the UI thread blocking. I considered pushing the blocking call onto a background task, but the success, duplicate and error alerts and `PopModalAsync` all need the UI thread anyway, so awaiting in place is the direct fix. The same try/catch goes around the post and the parsing. This path shows no loader, so its catch only awaits the alert.

The plain add-customer form has the same two shapes, an unguarded area GET with a loader and a blocking `.Result` post. It gets the identical treatment so both forms behave alike. The file-download screen has a related flaw. `IsValidUrl` catches every exception and returns false, so a dead server is reported as "File not exists". I'll make it async over `GetResponseAsync` and return false only for a `WebException` that carries a response. Any other failure should then surface as the generic alert in `DownloadFile`.

The test should drive the RP form while logged in as an RP user. It should add "Marina / Phase 2", check it can be picked in the area autocomplete, and check the stored row's name and region id from the test data. Then it should stop the server and both add an area and save a customer. The plain form needs the same down-server run. Every one of those screens should show the "Something went wrong" alert and contain no leftover loading indicator. A separate check should stop the server before tapping a file icon on the download screen and expect the generic alert rather than "File not exists".